The report layouts that write the group block, and the other blocks alongside it, pull each value out of an output record through a repeated double cast: the record's data is first cast to an object array, then the element is cast to a string. This noise obscures the layout, which is the part maintainers actually need to read and check. Each field should read its value straight from the record by index. The printed output must not change at all, including the group code's left alignment in three columns at column 29.

Today Generate for the group block writes the fixed "G R U P A" label and then ten values from the record. Every one of them is fetched as ((Object[])record.Data)[i] and then cast to string. These fields sit at columns 29, 34, 95, 110, 125 and 140 on row 0, at 95, 125 and 140 on row 1, and across 272 columns on row 2. The inner cast exists only because Data was treated as a plain object. The same pattern repeats in the sibling blocks: subgroup, cost centre, the "Razem" totals, and the import layouts.

The wider change probably gives OutputRecord.Data an element type that can be indexed directly. At that point the inner cast is redundant, so I am dropping it and keeping the string cast on each element. I considered adding a typed helper per field, but that would spread into every layout for little gain. Indexing record.Data directly is the smallest edit that reads the same in every block. The per-element behaviour is unchanged: a null element still goes through as null, a non-string element still fails the cast, and a missing index still fails as before. I will not touch any position, width, row or alignment argument, and the group code keeps its default alignment, as the comment above it states. The other blocks have to be converted in the same pass so the code stays consistent. Any remaining user of Data elsewhere still needs a look.

A test should render a group record with known values and compare the text against the current output character for character. In particular, it should check that the three-character code at column 29 is left-aligned, that the centred 15-wide amounts land where they did, and that the row-2 description still spans 272 columns.